The example host's `Program.Run` makes callers pass the literal string "null" for any BLL method parameter that is a data layer. Every test that calls such a method, for example StockLedgerSave, StockLedgerAndPositionSave, StockDelete, StockBatchSave, QualitySave or the ItemReason saves, carries this meaningless trailing placeholder. These methods then get no data layer from their caller. The host should supply that data layer itself. It should commit the work when the call succeeds and roll it back when the call fails, so tests exercise the methods the way a real caller would, with only the meaningful arguments.

Today `Run` walks the target method's parameters. It hands the `LoginDTO` to any parameter of that type and fills every other parameter in order from the string arguments. A data-layer parameter is therefore filled from the argument list. That is why each stock ledger test carries "null" in its argument array between the items JSON and the "false" flag, or after the ids in StockDelete. The method probably receives a null data layer and falls back to some internal handling. A host that owns the transaction would not call it that way, so the tests are not running the methods under realistic conditions.

My plan is to let `Run` recognise a parameter that stands for a data layer the caller must provide. For that parameter it supplies a `GenericNhibernateLazyLoadingFrameDAL` built from the login instead of consuming a string argument. The invocation goes inside a try. On success the host commits that session and returns the result. On any exception it rolls back and rethrows. The alternative the existing shape suggests is to keep passing "null" and parse it specially. That leaves the caller responsible for something only the host can own, and transaction boundaries would stay undefined. Creating the session only when such a parameter exists, and reusing it if more than one appears, gives one unit of work per call. Methods without such a parameter keep the plain invoke path, because the session stays null and the null-conditional commit and rollback do nothing.

Once the data-layer parameter no longer consumes an argument, every test array must drop its trailing "null". Otherwise the remaining strings would no longer line up with the parameters. I still need to check how the fallback branch treats surplus arguments, but in either case a leftover placeholder is wrong. This applies to this file's StockLedgerSave, StockLedgerAndPositionSave and StockDelete calls. It also applies to the StockLib batch tests, the QualityParameterLIB save and the three ItemReasonLIB calls. I also want the doc comment on `Run` to say that the host owns that data layer.

Exceptions need care. `method.Invoke` wraps a thrown error in a TargetInvocationException. The catch-all still rolls back and rethrows, so the refusal tests keep reading `(error.InnerException ?? error).Message`. There they look for "goodquantity is 10" and "Required Qty is >>>12". The rollback is what makes the follow-up assertions meaningful. After a refused issue, only GRN/1 should remain in TSTOCKLEDGER, and the position should still read 10. If the method had already written a row before refusing, that row must not survive.

A second concern is visibility. `TestDatabase.Rows` queries outside the call, so the commit has to happen before `Run` returns, or the success assertions would see nothing. That covers the GRN/ISS ledger lines, the StockPosition quantity of 6, the deleted object ids and the reason rows. Committing inside `Run` right after the invoke handles this.

The tests should pin down three things. First, successful saves are visible afterwards with the expected ledger and position values. Second, a refused issue leaves the ledger and position as they were before the failing call. Third, StockDelete through both StockLedgerBLL and StockLib removes exactly the targeted rows and restores the position. The existing assertions already express all of this. Running them with the placeholder gone and the host-owned session in place is the check I need.